In the layout-reassignment command, two local variables have names that say the opposite of what they hold. The set of design indices is called "used", but it collects the designs that slides are leaving. The comment flag is called "has shown message", but it records that adding a comment failed. The comment beside the design bookkeeping repeats the "now in use" wording. Anyone reading this code, or the call that removes unused designs, is likely to misread it. Names and comments should describe what the values really mean. Behaviour must not change.

Inside the per-slide loop, the set usedDesignIndices gets slide.Design.Index before the slide is moved to its new layout. The command then hands that set to RemoveUnusedDesignsIfNotPreserved once every slide has been reassigned. So the set does not hold designs in use. It holds the designs slides are leaving, which become candidates for removal if no slide still uses them. The comment "Add to list of designs that are now in use" reinforces the wrong reading. The same goes for the note that skipped unmatched slides' designs are not "marked as in use". I'll rename the set to vacatedDesignIndices. I'll also reword both comments around vacated designs and removal candidates.

The flag hasShownCommentMessage is set only in the COMException filter for 0x80004005 when adding a comment fails. It then stops further comment attempts and is passed to the report dialog. Nothing in the catch block shows a message. The name is probably left over from an earlier design, and addCommentsFailed says what it records. The existing comment about a failed Add setting the flag already fits the new name.

This is purely a rename plus comment edits. The conditions, the order of work, the Save call and the arguments stay the same, including the value passed to the report dialog constructor. I should still check that the parameter name of RemoveUnusedDesignsIfNotPreserved and the matching report-dialog parameter agree with these meanings. If they also say "used", renaming them would keep the code consistent. No new test is needed beyond the existing behaviour. A test could check that designs vacated by reassigned slides are removed and that unmatched slides' designs are kept when unmatched layouts are not copied.